The request-building code in the Licensing2 namespace is cluttered with casts that do nothing. Arrays are cast to Array before being passed to Array.Copy, and a null timer state is cast to object. This noise makes these routines harder to read and review, and it hides the one place where a cast may actually matter. I want the redundant casts gone so the code reads plainly. Behaviour must stay exactly the same: the same timer schedule, and the same request bytes at the same positions.

Three routines in this file build a request buffer the same way. Each sets a leading byte, then fills in `clientBytes`, `challenge`, `sessionId.ToByteArray()` and `sessionKey` with four `Array.Copy` calls. Every array argument in those calls is wrapped in `(Array)`. Elsewhere in the file, the expiry timer is created with `(object)null` as its state. Apart from the casts on `sessionKey`, none of this changes anything. A byte array converts to `Array` implicitly, and a plain `null` fits the `object` state parameter of `Timer`, so the compiler picks the same overloads without the casts. The result is only visual clutter, repeated in each copy block.

I remove the casts wherever the source is clearly a byte array: `clientBytes`, `challenge`, the result of `ToByteArray()`, and the `request` destination. I also remove the one on the timer's null state. I keep `(Array)sessionKey`, both as the source and in `((Array)sessionKey).Length`. The code casts it on every use, so its declared type is probably not `byte[]`, possibly `object`. Dropping that cast could stop the code compiling, or send the call through a different path. I would check its declaration first, and leave it alone unless I can prove the cast is redundant. The same goes for `(string)serverUrl` in the client constructor. It is a separate concern, so I leave it alone here.

A broader rewrite is possible. The three copy blocks are nearly identical and could share a helper. I avoid that for now. Merging them changes structure, not just noise, and deserves its own review, especially since one call site chooses its leading byte conditionally. Keeping this to a cast-only cleanup means a reviewer can see at a glance that no offsets, lengths or argument orders moved. Every copy keeps its destination index and count exactly as before.

For verification, the build must still succeed. The bytes placed in `request` must be unchanged for the same inputs in each of the three routines, and the timer must keep its `retryCount` first delay and 30000 ms period. A test that captures the buffer passed to `TransformBytes`, or sent through `LicenseServiceClient`, and compares it with what the routine produced before would pin this down. Nothing else in the project should need to change, since no signatures or types are touched.